Exporting hydrants for the web vouchers fails when a hydrant on a parcel has no maximum flow recorded. Such hydrants still serve uses and should appear in the export, with a maximum flow of 0, and the export should not break.

In the loop over hidrantes_parcela, each hidrantevales gets its caudal_max from GetCaudalMaximo().Value. GetCaudalMaximo returns a nullable, so a hydrant saved without a maximum flow makes .Value throw. This probably aborts the whole ExportarHidrantesWebVales output, not just that one hydrant. The id is filled in the same way, but GetId() should always have a value for a stored hydrant, so the flow is the only field where null is a normal case. I use GetValueOrDefault(), which gives 0. I could skip the hydrant or add a separate null check, but skipping would drop users and areas that belong in the vouchers, and 0 is what the caudal_max field should say here anyway.

For a test, add a hydrant on an intake with an empty maximum flow. Link it to a parcel through rel_hidrante_parcela and give it an agricultural use. Then check that the export has that hydrant by name and that its caudal_max is "0". The existing assertions for hydrants that do have a flow should still pass.